In shipBoltMover, the field holding the player object is called `targets`, and the randomized point a small ship bolt flies toward is called `test`. Neither name says what the value is, so anyone reading the bolt logic has to work it out. Rename both so the code reads clearly, with no change in gameplay behaviour.

Right now `Start` looks up the object tagged "Player" and stores it in `targets`, a plural name for a single object. If that object exists, it builds `test`, a point with x randomised within 1 unit of the player's x and the player's y and z. In the update path, bolts tagged "smallShipBolt" move toward `test` with `Vector2.MoveTowards` while the player reference is non-null. The names hide two facts: one holds the player, and the other is a fixed aim point that does not follow the player after the bolt spawns.

I'll rename `targets` to `player` and `test` to `aimPoint`, and update every reference: the lookup, the null checks, the aim point construction and the `MoveTowards` call. Both fields are private and not serialized, so probably nothing else, including inspector data, depends on the old names. That is worth a quick search to confirm. Behaviour should stay identical. A test would check that a small bolt still heads to the point fixed at spawn and still takes the else branch when no player exists.